The site overview panel query handler no longer builds now that the project moves its unit types and helpers to the Dalrevik library. It should compile again and keep converting each circuit's reading to the site's display temperature unit, with the full unit name.

Today GetSiteOverviewPanelQueryHandler converts each circuit in place. It builds a UnitValue from the circuit's Unit and Value, then calls ConvertTemperatureValue with _siteSettingsProvider.TemperatureUnitDisplay and the named argument useShortUnit: false. The panel's Value and Unit come from firstCircuit, so they are already converted. The rest of the move renames things too: Embryx namespaces become Dalrevik, Celsius becomes degC, and Default becomes None. The bool parameter of ConvertTemperatureValue has probably been renamed as well, and a named argument binds by name, so the call stops compiling.

I could switch to the new parameter name. Passing false by position is simpler and does not depend on the name again. It does depend on position, though. I still need to check that the second parameter of the new signature is the short-unit flag. If it is some other bool, the call would compile but quietly change the output. A test should pin this down: for a non-Celsius site setting, the panel's Value and Unit come back converted, and the Unit is the full unit name, not the short one.